The test helper that answers the next modal dialog only closes that dialog when the answer throws. If an answer finishes without closing it, the dialog's message loop never ends and the test run hangs instead of reporting a problem. Any form a test acts on should be closed afterwards if it is still open. The main-form and dialog timer code should also share one path.

Today there are two near-identical timer loops. `RunMain` polls every 100 ms for a visible `Form1`, runs the script, records any exception in `failure`, and closes the form if it is not disposed. `Answer` polls for the last visible modal form and hands it to the callback, but calls `Close` only in the catch block. So an answer that returns normally without closing its dialog leaves `ShowDialog` blocked forever. The comment on `Answer` says the callback must close the dialog, but nothing enforces it. Folding both into one helper that takes a predicate for which form to act on removes the duplication and gives both cases the same cleanup.

For that cleanup I will check `form.Visible` after the action, not `IsDisposed`. A modal dialog that was closed is hidden but probably not disposed, so `IsDisposed` would not tell me whether it is still open. `Visible` works for both the main form and dialogs, and it covers the success path and the exception path alike. Finding the main form changes from `FirstOrDefault` over `Form1` instances to `LastOrDefault` with a type check, which should make no difference while only one `Form1` is open. A test should show that an answer which leaves its dialog open still lets the run finish, and that a throwing script still surfaces through `RunMain` as "script failed".